When a fillet's linear profile is rebuilt and none of the sorted points yields a segment at least as long as the minimum profile segment length, the rebuild fails, but the existing profile has already been wiped empty. A failed rebuild should leave the profile's current entities untouched, so users don't lose a working profile.

Right now the rebuild method empties profile.Entities before it does anything else. It then sorts the source points by station and skips any pair whose station difference is below minimumSegmentLength. If every pair is skipped, addedSegments stays 0 and the method throws InvalidOperationException. CreateOrUpdateProfiles catches that per alignment and counts it as a failure, but by then the profile has already been stripped. So the error leaves behind an empty profile rather than the old one.

I'll hold off on clearing until there is actually a tangent to add. Inside the loop, after the length check passes, I remove the entities only while addedSegments is 0, right before the first AddFixedTangent. That way the clearing runs at most once. I could build the candidate segment list first and check it before touching the profile, but that would duplicate the loop. I'll also update the comment on the throw to say the old entities survive. The test should force a large minimum (20 m, more than the fillet length) so every alignment fails. It should assert the failure count and check that the elevation at the starting station is unchanged.